When a picture on a page is partly cut off by the clip and the document is exported to HTML, the part that stays visible should still show the picture at the size it was drawn, stretched to its bounds, rather than come out blank or at its raw pixel size. Nothing checks this today, so a regression would go unnoticed.

The HTML export tests cover text and links, such as the span with the named anchor and nobr text just above, but no test draws a picture that the clip only partly covers. I want a test that pins down how the exporter writes such a picture. The simplest case is an 8×8 bitmap cleared to solid blue. I clip the page to 0..1.25 horizontally and draw the picture at x 1 with width 0.5, so roughly half of it stays visible. Because every pixel is blue, any point inside the part that is left must be blue, wherever the clip boundary falls.

After exporting, I pull the image file name from the first img src in the HTML and load that file. Then I check that the centre pixel matches Color.Blue. If the picture were drawn at its native pixel size instead of scaled to its bounds, or placed without its offset, the centre would probably be transparent. I compare with ToArgb so that a named-colour difference cannot cause a false mismatch, while alpha still counts. This change only adds the test. Whether the exporter already does this correctly still needs checking when the test runs.